The "Remove Entry" button on the past-entries screen does nothing when touched, so an operator who logs a part by mistake cannot take it back. It should delete the selected entry from the database and refresh the list, and it should say so if nothing is selected. The list text is also wrong: the reject reason runs straight into the username with no ";" between them. The screen also has a database server address written into the code. It should read its connection from the application's configuration like the rest of the program, so it can point at another database without a rebuild.

Right now btnRemoveEntry_Click is an empty handler. GetPastEntries clears lbxPastEntries and fills it with one joined string per row: datetime, workorder, partnumber, partOK, reasonForBad, user and userPIN. The concatenation leaves out the ";" after reasonForBad, so that field and the username come out fused. The list holds only these display strings, so nothing on the form knows which database row a selected item belongs to. That is the real obstacle to removing an entry.

I could parse the displayed string back apart and delete by matching datetime, workorder and so on. That is fragile, though. Two identical scans in the same second would match each other, and the text depends on ToString formatting. Instead I will keep a parallel List<int> entryIds. It is cleared together with the list box and filled with reader["id"] in the same loop that adds each item, so index i in the list box maps to index i in entryIds. This assumes the query GetPastEntries runs returns an id column. I still need to check that it selects id, or * from fty, and does not list only the display columns. The delete uses a parameterised "delete from fty where id = @id". It opens and closes connSQL in try/finally the same way GetPastEntries does, shows any exception message, and then calls GetPastEntries so the list and entryIds are rebuilt together.

Edge cases: SelectedIndex of -1 shows "Select an entry to remove" and returns before the connection is opened. GetPastEntries catches exceptions during reading. If a row fails partway through, items and ids could only drift apart when the Add to the list box succeeds and the id conversion then throws. So I will add the id right after the item, and keep it within the same loop iteration. Calling GetPastEntries after the finally block means the connection is already closed when it reopens it.

The connection string moves to ConfigurationManager.ConnectionStrings["packaging_logger"]. That needs the System.Configuration reference and a packaging_logger entry in the app config, which the entry form also reads now. Tests should pin down three things. Removing a selected entry deletes exactly that row and the list shrinks by one. Touching remove with nothing selected shows the message and deletes nothing. Each list line has reasonForBad and user separated by ";".